Under Mono, two things go wrong in the main window. After the command log is trimmed, the next message runs onto the end of the last line instead of starting a new one. Rebuilding the registers list view with groups can lay items out wrongly. Both should work the same as on Windows.

The command log trimming takes the last lines, assigns them back through _ctrlCommandsLog.Lines, and then moves the caret to the end. On .NET the text ends with a newline, so later appends start on a fresh line. Mono's Lines getter drops the empty entry after the final newline, so the reassigned text ends without one, and the next message joins the last line. The fix is to check whether Text ends with "\n" after the assignment and append "\r\n" if it does not. That fixes it without touching how lines are counted or sliced. The request log trim has the same pattern and needs the same fix. A test should trim the log, append a message, and check that the message starts its own line.

In the registers display rebuild, I unhook ItemCheck and then clear and refill groups and items. Mono appears to try layout while items still point at a cleared group, and it fails. Wrapping the rebuild, from the font change through the group loop, in BeginUpdate and EndUpdate holds off layout until groups and items agree again. EndUpdate has to come before ItemCheck is reattached. Any early return inside that region probably needs a look, because it would leave updates suspended.